The layout builder attaches components to the Player and MainCamera objects through a small generic extension helper. That helper adds a parameterless-constructor requirement that adding a component never needs, and callers have to chain back through `.gameObject` to add a second component, which is awkward to read. I want these objects built in a plainer, easier-to-follow way. The resulting scene objects must stay exactly the same.

Right now `With<T>` is a private extension on `GameObject`, constrained to `Component, new()`, that just calls `AddComponent<T>()`. It is used twice. One call creates "Player" with the "Player" tag, adds `Modes_Selection`, then goes back through `.gameObject` to add a `BoxCollider`. The other creates "MainCamera" with the "MainCamera" tag, adds `Camera`, then goes back the same way to add `ThirdPersonOrbitCamBasic`. `AddComponent` only needs `T : Component`, so the `new()` constraint adds nothing. It could probably reject a component type without a public parameterless constructor. The round trip through `.gameObject` also hides that both components go on the same object.

I could just drop `new()` and keep the helper. But with only two callers it is a one-line wrapper, so I'll remove it. I'll hold each new object in a local (`player`, `camera`) and call `AddComponent` twice on it, the same way the rest of the file calls `AddComponent` directly. Because the helper is private to this static class, no other file can call it. I should still search this file for any other `.With<` use before deleting it. Behaviour must not change: same names, same tags, the same two components each, added in the same order. A test should check that the Player object carries the "Player" tag with both `Modes_Selection` and `BoxCollider`, and that MainCamera carries its tag with `Camera` and `ThirdPersonOrbitCamBasic`.